Saving a traffic map to XML and loading it back breaks when the machine's regional settings don't use '.' as the decimal mark. Under Swedish settings, for example, a lane point at x = 10.5 is written as "10,5", and the loader then reads the wrong coordinates or fails. Negative whole numbers such as a road mask of -1 can also be written in a form that won't parse elsewhere. Map files should come out the same on every machine, and a file saved under one locale should load correctly under any other.

Right now ConvertVector3TOString and ConvertQuaternionTOString build their text by concatenating floats. That formats each number in the current culture. The matching parsers strip the parentheses, split on ',' and call float.Parse with no culture, so they also use the current culture. ConvertIntArryTOString and its parser do the same for ints. The comment on ConvertVector3TOString calls this symmetry a feature: the same culture writes and reads.

That symmetry is the problem. In a culture whose decimal separator is ',', the number text collides with the field separator. Vector3(10.5, 0, 40) becomes "(10,5,0,40)", and the parser takes x=10, y=5, z=0. Because the Vector3 parser ignores extra fields, that error is silent. Whole-number vectors still happen to work, which is probably why this went unnoticed. Reading under a different culture from the one that wrote also breaks. Ints are affected too, because some cultures format the negative sign with a character that int.Parse under another culture rejects.

I could switch the field separator to something like ';'. That would not fix the cross-machine case, and it would change the format of every file that works today. Pinning every ToString and Parse to CultureInfo.InvariantCulture fixes both problems. It keeps the text byte-for-byte the same as what '.'-decimal machines already write, so existing files from those machines still load. I'll also update the comment so it states the invariant-culture contract and says ',' only ever separates fields.

This file isn't the only place numbers pass through text. The graph save and load writes RoadMask with value.ToString() and reads it with int.Parse. The serialisation helpers do the same for instanceID, connector index, laneFrom and laneTo, and probably for turn, width, speed and similar fields further down. Each of those needs the same invariant culture on both the write and the read side, plus the System.Globalization import. The rest of the project still needs a look for any other ToString or Parse that touches the saved format.

The existing XML round-trip test should pin this down. Before saving, I'll have it set CurrentCulture to sv-SE. Before loading, it will switch to en-US, and a finally block will restore the original culture. Today's test data is all whole numbers and a positive mask, which hides the bug. So I'll give a vehicle lane x = 10.5 and width 3.5, set roadMask to -1, and assert that the points, the width and the mask all come back exactly. That exercises the vector format, the plain float fields and signed ints, and the test fails on the current code.